If the saved app list file is malformed, startup fails as a whole. The user's settings such as topmost never load, the update check is skipped, and AppSetting can be left null, so later code that reads it, like the run-at-startup toggle, can crash. A bad app list should be reported on its own, with an empty list, while settings, the update check and a usable AppSetting still come through.

Today the init code reads and deserializes the app list with JsonHelper.ReadFile and JsonConvert inside one large try. That same try goes on to set AppSettingPath, load the settings, apply IsTopmost and then call AutoUpdater.Start. Any exception from the app list jumps straight to the outer catch, so everything after it is lost. The _appSetting field also starts out null, so anything that reads AppSetting after a failed load, such as the menu handler that writes vm.AppSetting.IsRunPcStarted, probably throws a NullReferenceException.

I could split the whole method into a separate try for each step. The smaller fix is a local try/catch around only the app list read. Its catch logs through LogHelper.Error and shows the same error notification the other handlers use. AppList is then left alone, which I still need to confirm is an empty collection by default. The outer try stays around the settings, so a settings failure still skips the update check, and I'll reword that comment to say so. I'll initialize _appSetting to a new AppSetting so there are always defaults. A test should use a corrupt list file and check that the error is logged, settings still apply, IsTopmost is honoured and the update check runs. A second test should check that AppSetting is non-null when the settings fail to load.